The route calculator gives stale or wrong results in several places. Switching power train keeps the fouling coefficients of the plant that was active before. MinSpeedFloor(true) can return a value below 0.1 even though the floor should never go under 0.1. The copy constructor reloads fouling using the new instance's own model time instead of the source's. When the unconstrained draught solver fails and no debugger settings are supplied, the failure is swallowed instead of reported. All four paths should behave consistently so route results match the selected plant and solver errors surface.

Right now, selecting a plant only sets plantID after the lookup succeeds. The comment there says the fouling coefficients still come from the last PerformanceModelTime assignment, so they belong to the previous plant. Assigning the PerformanceModelTime property fixes that, since the copy constructor's comment already says setting it reloads the coefficients. I will assign performanceModelTime to PerformanceModelTime after the lookup and before setting plantID, so the current model time is kept and the coefficients are refreshed. I still need to check that the setter reads the selected plant from pm and not from plantID. If it reads plantID, the order matters.

MinSpeedFloor(true) starts at 0.1 and uses Math.Min with pm.MinimumSpeed, so the 0.1 is a ceiling and not a floor. Switching to Math.Max makes both modes agree: the result never goes below 0.1. When pm is null the value stays 0.1. Callers that relied on the smaller value need a look.

In the copy constructor, this.PerformanceModelTime = performanceModelTime reads the new object's field, which is still its default. The intent is to copy the source's time, so I will read toBeCopied.performanceModelTime. That assignment comes after this.pm is set, so the reload uses the copied pm.

In the unconstrained draught catch, the rethrow path sits inside "else if (debuggerSettings != null)". With null settings, a non-retryable RootSolverException falls through silently. I will make it a plain else and throw when the settings are null or ExtendedExceptionInfo is false, which matches the block near line 1090 where every other failure is rethrown. I will also tighten that comment.

Tests should cover several cases. Switching power train should change the fouling coefficients to those of the new plant at the same model time. MinSpeedFloor(true) should return the larger of 0.1 and MinimumSpeed, and 0.1 when pm is null. A copied calculator should carry the source's model time and coefficients. A solver failure with null debuggerSettings should raise RouteCalculatorException once the retries are exhausted.